The test code carries duplicated helpers. This test class has its own private routine that runs an action and closes any windows it opens, such as the licence check's window. WorkbookStateTests already has an equivalent helper. Another test class also repeats a reflection field reader that DataTablesTests provides. The duplicates should go, and the tests should share one copy of each helper so they stay consistent. Test behaviour must not change.

This class has a private ClosingDialogs routine. It snapshots Application.OpenForms, starts a 50 ms Timer that closes any form that was not in the snapshot, runs the action, and stops the timer. WorkbookStateTests.Opened does the same job of running an action while closing the windows it opens, and it also returns the types it saw. Its own comment says the licence check's window means a map load was asked for. Keeping two copies invites drift, so I drop ClosingDialogs and call WorkbookStateTests.Opened instead. That means widening Opened from private to internal. Its return value is ignored at both call sites: the cluster toggle via cmdToggleCluster, and the context-menu block that wraps Host.ExcelHost.Guard calls. I should still check that Opened's closing mechanism behaves like the timer did, because the menu block runs several clicks under Mono, where the host logs the exceptions.

The same cleanup applies to the settings test in another class. It has its own private Field<T> reflection reader, and this file already uses DataTablesTests.Field. So I remove the copy and qualify those calls with DataTablesTests. That assumes DataTablesTests.Field is reachable and has the same signature, which I need to confirm. A few small non-test tidy-ups go in alongside: two repeated btnGetPro.Visible assignments, and doubled Find/GetPinName calls. None of these should change behaviour. The existing tests, with their assertions on PinClusters and on the provider counts, are what should still pass and pin this down.